The employment-window tests in KP only check four selection-window toolbar buttons: examinations, BHP courses, awards and penalties. Two more buttons on the same toolbar have no coverage. These are seniority (staż) and ZUS insurance periods. On Mono, the ZUS periods window for a chosen person shows empty grids, because its binding sources lose their relation. I want both buttons covered the same way as the others. Each should open its window for the selected person and list that person's existing record in the right grid, with no messages raised. That way this regression is caught.

Today the theory PrzyciskOknaWyboru_OtwieraOknoZZapisemOsoby runs four InlineData cases. Each gives a toolbar button, the expected form type, a column and an expected code, and calls KodyPoDopisaniu with razy set to 0. That helper walks the menu, selects the first person and clicks the button. When the named form appears, it reads the control "infraFlexGrid1", collects the column's values from the non-fixed rows and closes the form. The constructor seeds one person's contract U1 with a row in each of badania, kursy BHP, nagrody and kary. It passes four rights or function codes to the KPBaza base.

I want to add two cases: StazToolStripButton opening FrmKPZATR_STAZ, and OkresyUbToolStripButton opening FrmKPZUS_OKUB. Neither form names its grid infraFlexGrid1. The seniority form's current-seniority grid is dgStazeAkt, and the ZUS form's main grid is fxGridUbezpUmowa. So the grid name has to become a parameter. I add it as an optional last argument to KodyPoDopisaniu, defaulting to "infraFlexGrid1". That keeps the other call sites that pass a kod and razy working without edits. The theory itself gets an explicit fifth column, so every case states which grid it reads.

The fixture needs data for the new windows. For seniority, I insert a KPStazNaglowki header with RodzStazu 1 and a KPUPStaz row for person 1, contract U1, RodzStazu 1, dated by the shared @0 parameter. The expected value is then "1", read as a string from RodzStazu. For ZUS, I insert a KPKUPiCUZUS row with code 011000 and UbPodstDodat 'P'. I expect 'P' to mark a basic period, so it should show in the basic-insurance grid. The seniority window probably also needs its own code, "KP-ZATR-STAZ", passed to the base so the button is enabled. I add it next to the existing ones. Whether the ZUS button needs its own code still needs a look.

The ZUS case is the real bug. In the OKUB control, bdsXKOP points at the shared ZATRDataSet. Both child sources, bdsOkUbPodstawowe and bdsOkUbDodatkowe, bind through the XKOP_KPKUPiCUZUS relation. The designer sets each child's DataMember before its DataSource, and Mono's BindingSource seems to discard a relation member set in that order. A second loss probably happens when the person's XKOP row is imported into the parent table. In the constructor I will reassign the DataMember on both sources and rebind fxGridUbezpUmowa and fxGridUbezpDodatkowe. After the import, I reassign the DataMember again. I could instead reorder the designer code. But the designer would regenerate it, and that would not cover the import case. Setting it in code after the fact is sturdier.

Edge cases: the harness reads grid rows from Rows.Fixed upward, so an empty grid gives an empty array and the Assert.Equal against the single code fails clearly. The grid is found with Single(), so the names must be unique inside each form. The seeded ZUS row uses a basic flag, so only fxGridUbezpUmowa is checked. The additional-insurance grid gets the same rebinding but is not pinned here. The list of expected messages must stay empty, so opening either window must not pop a message box.

The test pins that each window opens from the selected person and shows exactly that person's one seeded record. For ZUS, that means code 011000 in the main grid, which is precisely what fails on Mono without the rebinding.